The device settings expose the screen width under a misspelled property name, ScreendWidth, on Shared.Settings.Styles.Pages.MyDevice. Every layout that sizes columns from the screen width repeats the typo, including the WasteDNA page's label/value rows and several list templates and pages. The name should read ScreenWidth everywhere, so new code is written against a correct, discoverable name and autocomplete or searching for "ScreenWidth" finds it. Column widths on every screen (half or third of the screen) must come out exactly as they do today.

On the WasteDNA page, each detail row (CN No, Date, Waste Name, Name, ID, Address) is a pair of StackLayouts: a caption cxLabel on the left and a value control such as txtCNNo or txtReceiverAddress on the right. Both halves set WidthRequest to Shared.Settings.Styles.Pages.MyDevice.ScreendWidth divided by 2, so each row splits the screen in two. The width logic is fine. The only problem is the misspelled member name, and it appears in twelve places on this page alone.

The typo lives on the MyDevice settings class, and every consumer has copied it. Other templates and pages, in the Inventory, Premise and Notification data templates and the LicenseInfo, WasteLabel and Premise pages, divide the same property by 2 or 3. I am renaming the property itself to ScreenWidth and updating every reference. Leaving the old name in place alongside a correct alias would keep two names for one value, and the misspelling would keep spreading through copy and paste. This is a single shared project with no outside consumers of that settings class that I know of, so a clean rename is probably the better choice. I still need to confirm that nothing outside the shared code, such as a platform project, reflection, bindings or string-based lookups, refers to "ScreendWidth". A plain compile would not catch those.

On this page the edit is mechanical. Each WidthRequest expression keeps its parentheses and its division by 2, and only the member name changes. Padding, HorizontalOptions (Start for the caption, StartAndExpand for the value), VerticalOptions and the children stay exactly as they are. I will not use this pass to tidy the repeated row-building code into a helper. That would mix a rename with a structural change and make review harder.

Some edge cases matter for behaviour. The Premise page casts the value to int before dividing, while this page divides the raw value. Those expressions should keep their current form, so whatever integer or floating-point division happens today still happens and the pixel widths stay identical. The rename must also keep the property's type, its static nature and wherever it gets assigned. The platform code that fills in the screen width at startup probably writes to this same property, so that assignment has to be renamed too. If I miss it, the build fails, or worse, it writes to a leftover field and ScreenWidth stays at its default.

Beyond the files I am touching, I will search the whole solution for "ScreendWidth" until nothing is left, including comments. I will also check whether a matching height property carries a similar typo. If it does, I will note it rather than fold it in silently.

For verification, the main check is that the solution compiles with no remaining references to the old name, since the compiler catches every missed C# use. A small test should read MyDevice.ScreenWidth after the platform initialisation has set it and assert that it is non-zero. That guards against the assignment being missed. A layout check on the WasteDNA page should confirm that the caption and value halves each request half of the screen width, as before.